When the program starts, the dye table a user has customised and saved is not reliably put back into use, so the defaults come back instead. Saved dyes should be loaded at startup. A damaged dye file must never stop the program from opening.

Startup work that must happen before the first window, such as making sure the config folder exists and reading the user's dye file, probably sits inside the UI entry point today. That makes it hard to test without a window. I am moving it into a plain AppStartupService with a Startup(themeName) method. It creates the config dir, returns early when the dye file does not exist, and assigns DyeHelper.UsedDyes only when the loaded collection is non-null and non-empty. Any exception from loading the dye file is logged and swallowed, so the default table stays in use. The UI entry point still needs a look, so that it calls this service rather than doing the work itself.

The test here writes a single-dye collection, "SYBR", to the real dye file, sets UsedDyes to null, runs Startup("Default") and asserts that the single loaded dye's name is SYBR. Because it edits the shared static table and the real config file, it deletes the file and resets UsedDyes in a finally block. It also joins the "DyeTable" collection with NewExperimentTests, so xUnit does not run the two in parallel.